Callers that run an action behind a delayed loading overlay pass the delay under different named-argument names on different pages. One name is used in some places, others elsewhere. The delay option should be called the same way everywhere so callers are consistent and easy to read.

Today each page calls the shared loading helper with a trailing named argument for the overlay delay, and the name varies from page to page: loadingTimerDelay here, and beginActionTime, showLoadingDelayMs, milliseconds, minMilliSeconds and delay in the others. Every one of them passes 200. The comment beside the RefreshGlobalConfig call says the 200 ms delay is there so a fast local load does not flash the loading message. I'm settling on showLoadingTimer as the one name and renaming the argument at every call site, including both calls in this page: the initial load and the save path. Positional arguments would avoid the naming problem, but the named form makes the meaning of 200 clear at each call site, so I'm keeping it.

The values and the action bodies stay as they are, so only the argument name and, in two files, some using directives change. The helper's parameter has to be called showLoadingTimer for these calls to compile. That definition, and any remaining callers in files I haven't touched, still need checking. A build is the real test. Beyond that, I should confirm the overlay still waits the 200 ms before appearing.